Two test classes each keep their own private helper for reading the lines of a window drawn on screen, and the two copies behave differently. One finds the last line holding the window's style, asserts that the window is present and keeps lines untrimmed. The other finds the first matching line, asserts nothing and trims. The tests should share one way to read a window's lines, so they cannot drift apart.

In this file, `Window(_Style)` splits `Play.Screen`, finds the last line that contains "style=" plus the style, and asserts that such a line exists. It returns the indented lines that follow, untrimmed, so `Fill` and `Submit` have to call `.Trim()` before `Play.TapOn`. The other test class has its own `Window(_Text)`. That one matches any text, not only a style, takes the first match through `SkipWhile`, gives no assert when nothing matches and trims each line. The two helpers are duplicated and differ in small ways, so I want one shared helper on `Play`, next to `LineAfter`.

For the shared version I keep the stricter behaviour. It uses the last match, which fits a window that is opened on top of others, and it fails with the screen in the message when the text is missing. It trims every line, as the friends tests expect, and those tests still test `StartsWith("textfield")` on the result. It takes any text, so callers here pass "style=" + _Style themselves, and the login check in the first test uses "style=login_window". With trimming done inside the helper, the `.Trim()` calls in `Fill` and `Submit` go away. The friends tests move from first match to last match. That should not change anything when their marker text shows only once, but it is worth checking when those tests run. No new test is needed. The existing login and friend flows pin the behaviour down.